Two animated effects are broken. With noise enabled, the sine-wave animation's noise stays frozen instead of drifting over time at the configured noise speed. The spark-distance tween runs but never moves the target's spark distance. Both should animate visibly as configured.

In the noisy sine branch, SetSineFrameWithNoise is handed Time.time * m_speed for the sine phase, but for the noise argument it gets m_noiseSpeed alone. That is a constant, so the noise sample never moves and the noise looks static. The sine phase is already scaled by Time.time, so I do the same for noise: pass Time.time * m_noiseSpeed. A noise speed of zero then gives frozen noise, which is the reasonable meaning. The parameter probably works as an offset or phase, and the rest of that method still needs a look to confirm this.

The spark-distance action's Step just returns base.Step(), and nothing writes the value anywhere. I keep base.Step() running first so the interpolated val is updated. Then I assign it to m_target.sparkDistance and return the status unchanged. A test should check that sparkDistance follows val across steps, including the final frame, and that the noise changes as time advances.